The match-to-HTML conversion method in the tweet text renderer (ConvertMatch, inside the TwitterClientApp.GUI namespace) is hard to read. Its locals carry cryptic abbreviations such as gur1, gp1, p21, gsi, ghi, gch, gtr and ges, and the same throwaway names like p2 and gp mean different things in different branches. Anyone reviewing how URLs, screen names, hashtags, line breaks and escapes become HTML has to decode these names first. I want the method to read clearly, with each local named for what it holds, while the generated HTML stays exactly as it is for every input.

ConvertMatch takes a regex Match and checks its named groups one after another. If "Url1_Path" matched, it normalises the "Url1_Protocol" group: empty, "p", "tp" and "ttp" become "http", and "ps", "tps" and "ttps" become "https". It then passes the rebuilt URL and the raw match text to func. If "Url2_Path" matched, it prefixes "http://" to the whole match. For "ScreenName_Id" and "HashTag_Id", it runs the preceding-character group back through _RegexConvertHtml.Replace and returns a name_link or hash_link anchor. "CrLf" increments countCrLf and returns "<br>", "Through" returns the group value unchanged, and "Escape" maps characters such as "&" and "<" to entities.

The logic is sound. The problem is the naming. gur1, gp1 and p21 tell a reader nothing. p2 holds a bare URL in one branch, a screen name in another and an escape character in a third. gp is reused for two different prefix strings. When someone investigates a rendering bug, these names make it easy to mix up what is passed to func and what is displayed.

I plan to rename locals only. Each Group gets a name after the group it reads: url1Path, url2Path, screenNameId, hashTagId, crLf, through and escape. Each extracted string gets a name for its role: protocol, path, url, prefix, screenName, hashTag and ch. I considered going further, for example splitting each branch into its own helper or replacing the protocol switch with a lookup. I am leaving both out: the current order of checks and the fall-through behaviour of the switch are easy to preserve untouched, and restructuring would mix a behavioural risk into what should be a pure readability change. The renamed variables stay scoped to their if blocks, so reusing names like prefix in two branches does not clash. I also need to make sure no new name shadows a field. func, countCrLf and _RegexConvertHtml keep their names, and the new names are probably not fields of the enclosing class, but that is worth a quick check.

The edge cases I must not disturb all stay intact. A protocol value outside the listed cases still falls through unchanged. Url2 still uses m.Value for both arguments. The recursive Replace on the prefix groups still calls ConvertMatch. The order of group checks still decides precedence. No other file needs changing because the method signature and its callers stay the same.

Tests should pin the output exactly. They should cover a URL with each truncated protocol variant, such as "ttp://..." and "tps://...", and a scheme-less Url2 match. They should check that @name and #tag render with the exact anchor markup, including when the preceding character itself needs escaping. They should confirm that line breaks become "<br>" and advance countCrLf, and that "&" and "<" become entities. Comparing before and after output on a corpus of sample tweets would confirm the change is behaviour-neutral.